The purchase withholding-receipt validation and edit logic compares document types and document states against bare numbers: 1, 59 and 9 for purchase invoice, purchase sales note and purchase settlement, and 3 and 2 for annulled and edited. A reader has to remember what each number means, and the same numbers are repeated across several purchase business classes. These checks should read as named document types and named states, and they should behave exactly as they do today. This matters for keeping the duplicate-reference, electronic-settlement and annulled-purchase rules understandable and consistent.

In this class, the withholding validation branches on `retencionImpuesto.DocumentoId`. Types 1 and 59 look up the purchase by supplier plus reference series and number. All other types look it up by series and number alone. The duplicate-voucher check uses the same 1/59 split. Type 9 triggers the block that may overwrite the reference authorization with the purchase's access key when the emission point handles electronic settlements. Elsewhere the code treats `EstadoDocumentoId != 3` as "not annulled" when searching for a conflicting voucher, and it rejects a selected purchase whose state is 3 as ANULADA. The edit path sets `EstadoDocumentoId = 2` before it generates the access key.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments and in the reader's memory. The sibling classes, the purchase receipt and purchase modification logic, repeat the same literals, and I am replacing them there too. So the fix is to use the `Entorno.Constantes.DOCUMENTOS` members `COMPRAS_FACTURA`, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION`, together with `ESTADO_DOCUMENTO.ANULADO` and `EDITADO`. Each one is cast to `int` because `DocumentoId` and `EstadoDocumentoId` are integers. I could have introduced local consts or a helper such as "is invoice or sales note" inside this class. That would still leave the other purchase classes with their own copies. A single shared enum lets every purchase file use one name for the same concept. The other classes already refer to transactions and permissions through `Constantes`, so this fits that pattern.

In this file I qualify the name as `Entorno.Constantes` instead of the bare `Constantes` that the other files use. That is probably because this file does not import that namespace, or because the bare name would be ambiguous here. I would rather qualify the name than add a using that could clash with something in `Ixmezo.Negocio.Compras`. I still need to confirm that it compiles cleanly.

The whole change is only safe if the enum values are exactly 1, 59 and 9 for the three document types, and 3 and 2 for annulled and edited. If any value differs, these branches silently change meaning. A sales-note withholding could then fall into the series-only lookup, or an annulled voucher could start blocking a reference. The existing comments still say "types 1 and 59" and "state is 3". They stay accurate only while the enum keeps those values. I leave them alone, but they double as a record of the expected numbers. Several literals stay as they are because they are not document types or states: the "07" access-key document code, and `TipoIdentificacionId == 2` in another class. The `Convert.ToInt32` on `NumeroReferencia` keeps its current behaviour.

Beyond the files I am touching, other places probably still compare against 1, 59, 9, 3 or 2 for the same meanings. Those need a search and a case-by-case look, because not every 2 or 3 is a document state.

A test should pin the enum values themselves: `COMPRAS_FACTURA` is 1, `COMPRAS_NOTA_VENTA` is 59, `COMPRAS_LIQUIDACION` is 9, `ANULADO` is 3 and `EDITADO` is 2. Beyond that, behavioural tests should confirm the following. A type-59 withholding still uses the supplier-scoped lookup. A type-9 withholding still enters the electronic-settlement branch. A conflicting voucher in the annulled state does not raise the duplicate-reference error, while one in another state does. Selecting an annulled purchase still throws the ANULADA message. An edited withholding is stored with state 2.